When several callers send fragmented CIP messages over the same DPI connection simultaneously, their fragment writes and response reads can interleave. The fragments of different messages then mix, and replies may land with the wrong caller. A full multi-fragment exchange needs to run as one unit per connection so concurrent use is reliable.

The send path splits the payload into fragments with GetDpiWrappedCipMessages. It sends every fragment except the last only to check for errors, then reads the response data fragment by fragment using MessageReadResponseMessageData and m_connection.SendSyncIfValid. Each SendSyncIfValid call is probably atomic on its own, but the sequence as a whole is not. A second thread can slip its own fragments or read requests in between. The device then sees a jumbled stream and the response fragments end up in the wrong allFragments buffer.

I will add a private readonly lock object on the instance and hold it for the entire write-and-read loop. I keep the fragment-size lookup and message building outside the lock. The fragment size comes from m_fragmentSizeLazy, which caches its result, and building the messages touches no shared state. Early error returns inside the loop still release the lock when they leave the lock block. A test should run two concurrent multi-fragment sends against a fake connection and check that each caller's call sequence stays contiguous and that each caller gets back its own reassembled bytes.